In the food cost report filter plug-in, GetAcctgSysId stores the accounting system object read from the filter model in a variable named only by its type, dynamicObject. The name should say what the value is, so the method reads clearly to the next maintainer.

GetAcctgSysId reads the FACCTGSYSTEMID field from this.View.Model and casts the result to DynamicObject. It returns 0 when that is null, and otherwise converts the object's "Id" entry with Convert.ToInt64. The behaviour is fine. The problem is that the local is called dynamicObject, which only repeats its type. I want to call it acctgSystem, which matches the method and field names. That is better than a generic name like obj, because a reader can tell what is being dereferenced without going back to the GetValue call.

This is a rename only. The null check, the 0L fallback, the "Id" lookup and the existing comment about that assumption all stay as they are. I'm making a similar local rename in the report service at the same time, where dataTable becomes listTable. No test needs to change, and the existing behaviour (0 for an unset field, the Id otherwise) should still hold.